The password services wizard is hard to follow because several names no longer say what they hold. The wizard manager keeps the step frame in a field named as if it were only the user identification page, yet the same frame hosts every later step, including progress and success. The designer files still carry default names such as numbered controls and a generic close-button handler. The comment on returning to the main menu also misstates where the error text is logged. I want names and comments that match what the code does, with no change in behaviour.

Today the wizard manager declares a protected field of type PasswordServicesStepFram called m_pUserIdentificationForm. It is created once, when the domains list is ready: docked to fill, initialised with Init(this), given its strings through SetStringsData, and placed with m_MainForm.ReplaceSubFrom. After that, the later handlers call LoadNextStep on the same field. One sets CurrentSetp to 2 first. Others load a page whose SuccessTranslation comes from the action message. So the object is the frame for the whole wizard, not an identification form. Anyone reading a success-path handler is misled into thinking the wrong control is being updated.

The cause is just naming. The field probably kept the name of the first page it showed, while the type grew into a reusable multi-step frame. I'll rename the field to m_pPasswordServicesStepFram so it matches its type. I'm keeping the existing "Fram" spelling on purpose. The type, its designer instance and its usages all use that spelling, and fixing it would mean a class rename across files, which is a separate change. I'm not splitting the frame into one field per step. The design clearly depends on a single instance that moves forward through LoadNextStep, so one well-named field is the right shape.

The ResetToMainMenu summary says the error text from BuildMainMenuForm "is only logged here". That reads as if this method does the logging. I believe the logging happens where the text is produced, and I still need to confirm that in BuildMainMenuForm. The comment should say the text is not shown to the user and is logged at its source.

The same cleanup reaches other files. In the main form designer, passwordServicesStepFram1 becomes m_PasswordServicesStepFram and button1_Click becomes m_Closebutton_Click. In the step frame designer, flowLayoutPanel1 becomes m_IconFlowLayoutPanel, and m_UserControlFlowLayoutPanel, which is really a Panel, becomes m_UserControlPanel. In RunNextStep, a local named m_pStepFreamFromTranslation hides the field of the same name. I'll rename it with a plain local prefix so it is clear that validation and the pushed command use the passed-in object.

There are a few edge cases to check. The field is protected, so I need to search for derived classes that use the old name. Designer renames also change each control's Name string, so I'll look for anything that finds controls by name. The handler rename has to match both the wiring and the method definition, or the designer will fail to load. For testing, behaviour should not change. The build must pass, and a walk through the wizard should pin that down: the frame appears after the domains list loads, step 2 loads, both success paths show the action message, and Close still closes.